The improvement button's handler in the planning panel still calls orchestrator operations through short, unclear names (O, lit, C) and a local IsImprovement predicate, while the rest of the task list panel now uses descriptive names and a shared predicate cache. It should use the same orchestrator operations and the same improvement-task predicate as the rest of the panel. It should also keep its error handling. When auto-improvement is already on and no loop task exists yet, a click should only redraw the task list, as the comment there says, and not run a broader refresh.

RunImprovementAsync looks up the first improvement task with a local IsImprovement predicate. If that loop task is paused, the handler opens a context menu with two items. The first calls orchestrateur.O. The second routes orchestrateur.lit through ApplyToTaskAsync, so a failure shows the wait cursor, the log entry and the warning dialog. If the loop task is not paused, the handler goes straight through ApplyToTaskAsync with lit. If there is no loop task, the handler turns auto-improvement on, calls orchestrateur.C and rebuilds the list. If auto-improvement was already on, it awaits RefreshAsync, even though the comment says only the view is refreshed.

The other panel files already call orchestrateur.RefreshAll, and they get their predicates through DelegateCache.Instance, for example IsRetired. DelegateCache now has a static Instance. So I map O to ResumeImprovement, lit to RetryTaskAsync and C to RefreshAll. I take IsImprovement from DelegateCache.Instance rather than keeping a second copy here. A separate local wrapper around the cache would also work, but it would drift from the shared one.

For the already-on branch, I call RebuildTaskList(blocage) directly instead of RefreshAsync. That matches the comment and the branch just above it. One consequence is that RunImprovementAsync can now finish synchronously on that path. The hand-written state machine that drives it from the button checks IsCompleted, so that case should be handled, but I want to confirm it.

In ApplyToTaskAsync, I drop the discard on the ErrorLog.WriteLog call. This is probably because WriteLog no longer returns a Task, and I need to check its signature. If it still returns a Task inside an async method, the compiler warns about the unawaited call. The comment says the write is not awaited so the dialog appears right away, and that intent stays. The paused menu keeps its BeginInvoke disposal on Closed, so the menu is not disposed while a Click handler is still starting.

A test should pin these cases:
- With a paused loop task, the menu has two items that reach ResumeImprovement and RetryTaskAsync.
- With an unpaused loop task, RetryTaskAsync runs through ApplyToTaskAsync, and a thrown exception produces the log entry and the warning dialog.
- With no loop task and auto-improvement off, it gets enabled, RefreshAll runs and the list is rebuilt.
- With auto-improvement already on, only RebuildTaskList(blocage) runs.